The app's shared services (settings, logger, HTTP client and the settings-changed notification) are reached through different paths. Some pages go through the application object and others through a separate settings holder. That makes it unclear which copy of the settings is live. It also makes it hard to guarantee that settings are read only after a scheduled data-folder move has run at start-up. I want every page, starting with the shell page, to use one shared entry point. Sign-in checks, guide progress, logging and account-access calls must keep working exactly as before.

Today the shell page reaches everything through `App.Services`. That covers the sign-in checks via `CloudIdentity.IsSignedIn` and `CloudAdmin.IsSignedInAsAdmin`, the cloud token and base URL for the account-access dialog, the `HttpClient` and `Logger.Write` handed to `CloudEntitlementsClient`, guide-scope computation, and the error logging when guide progress fails to load or save. It also subscribes `OnClientAccessSettingsChanged` and `OnGuideSettingsChanged` to `App.Services.SettingsChanged`. Meanwhile the studio page subscribes through a `Settings.SettingsChanged` path, so the same notification has two front doors.

The need comes from the data folder becoming movable. A pending move has to be applied before anything opens a data file, and settings live in that folder. If settings hang off the application object, it is hard to be sure when they are first read relative to the move. The shared static `Services` class in `AIVideoStudio.App` is getting `Settings`, which loads lazily under a lock on first access. It is also getting a `Logger` that writes under the machine-local directory rather than the movable root, a shared `HttpClient`, `SaveSettings`, and the `SettingsChanged` event. With those in place, every caller can go straight to `Services.X`.

I could keep `App.Services` as a thin forwarder so the pages stay untouched. But that leaves two spellings of the same thing, and the point is a single entry point. So I am rewriting the references directly: `App.Services.Settings` becomes `Services.Settings`, and likewise for `HttpClient`, `Logger` and `SettingsChanged`. No logic in the shell page changes. The guide flow, the redirect to the "account" tour while signed out, and the `RequireClientSignIn` status message all stay as they are. I still need to confirm that `Services` resolves unqualified from the shell page's namespace. I also need to check that nothing else named `Services` shadows it there.

The event now lives on a static class, so the existing unsubscribes matter more than before. A static event would otherwise keep the page alive. The constructor's `Unloaded` handler already removes `OnClientAccessSettingsChanged`. The guide's unload path removes `OnGuideSettingsChanged`. The `_guideLoaded` guard ensures the guide handler is added only once. I'll keep all of those in place. `SaveSettings` raises `SettingsChanged` outside the lock, after the live settings are replaced. That means handlers that re-read `Services.Settings` see the new value and do not deadlock. If the write to disk throws, the live settings stay unchanged and no event fires.

Other callers have to move together. The detail-production pages log sync results and check template visibility through `App.Services`. The studio page uses `Settings.SettingsChanged` for its style session. All of them switch to `Services`. Whatever previously defined `App.Services` probably goes away or shrinks, and app start-up probably needs to call `AppPaths.ApplyPendingDataLocation` before anything touches `Services.Settings`. I'll check both in the remaining files.

Tests should pin down several things. Settings are loaded once and reused. A `SaveSettings` that throws leaves `Services.Settings` untouched and raises no event. A successful save raises `SettingsChanged` exactly once, with the new settings already visible. A handler removed via the unload path is no longer called. For the shell page itself, the sign-in gating of navigation items and the guide scope should behave the same before and after a settings change.